Uploading an NC file to api/NcFile/PostNcUpload without naming a target machine does not get a clean 400 response. Instead, the request should be rejected with Bad Request ("SetEID 不得為空"), just as an explicitly empty machine ID is, so clients get a clear validation error.

In the controller, the guard before queuing the upload action checks `Act.strTo == ""`. When the multipart form carries only the file and no machine field, `strTo` is probably left null rather than empty. A null value slips past that equality check and continues into the upload path, where it likely fails later or queues an action with no destination, instead of returning the intended BadRequest. Switching the guard to `string.IsNullOrEmpty(Act.strTo)` covers both the missing and the blank case with the same message. That is simpler than defaulting the field to "" when the form is parsed. Whether whitespace-only IDs should also be rejected still needs a look.

The existing PostNcUpload test should gain a case that posts a multipart body holding only a "File" part named UP.NC with no machine field. It should assert HttpStatusCode.BadRequest. The test should also confirm that the existing UnsupportedMediaType check for a non-multipart body still holds.